The snapping distance for timeline clips is always 40% of one time-tick width, no matter what adsorption setting the user picks. Changing the adsorption strength in the UI should actually change how close a clip must be before it snaps, so users can make snapping tighter or looser.

MinAdsorbFrames currently converts one tick width (TrackTimeTickModel.WidthPerTimeTick) into frames via ParseCanvasLeftToFrameIndex, multiplies by a hardcoded 0.4, and floors the result at 1.0 frame. The doc comment's example of a tick spanning 10 frames snapping within 4 frames follows directly from that constant. Meanwhile there is a ChangeAdsorptionCmd wired to ChangeAdsorptionCmdHandler taking a double, and the view model has an AdsorptionPercent value that command probably sets. Since MinAdsorbFrames ignores it, the user's choice has no effect on snapping.

The fix is to multiply by AdsorptionPercent instead of 0.4, keeping the Math.Max floor so snapping never drops below one frame even when the percent is very small or zero. I should check that AdsorptionPercent is stored as a fraction and not a 0–100 number, and that its default keeps today's behaviour. If MinAdsorbFrames is bound or cached, the property setter probably also needs to raise a change notification for it. The doc comment mentions the 4-frame figure, so it likely needs rewording. A test should confirm that a 10-frame tick at 0.4 yields 4 frames, that other percents scale the result, and that tiny values clamp to 1.